The mail server settings that the auto-mail program sends through share base code A0198 with the till's refund days check. Turning the refund days check on therefore overwrites or corrupts the mail server configuration, and scheduled report mails can stop going out. The mail server needs a base code of its own, so that each setting can be used without breaking the other.

Right now the constant SMTP in the base-code class is "A0198". Its documentation reads Field1 as host, Field2 as port, and so on up to Field6 for SSL. The till's refund days check uses the same record. When that check is on, its Field1 and Field2 hold values such as "1" and "30", which the mail code would read as host and port. I am giving the mail server its own code, "A0199", instead of moving the refund days check. The refund check belongs to the till and is probably already set up in existing data, so changing the till's code looks riskier than changing the mail one. Existing mail settings stored under A0198 probably need moving to the new code, and I still have to check that.

The auto-mail send test has to show that the two settings no longer collide. In Test_send_mails_the_group_reports_to_its_recipients, I fetch A0198 from VarObject.g_BasInfo, save its Field1 and Field2, and set them to "1" and "30" so the refund days check is on. The test must still deliver the group reports to the local SMTP sink. The saved values go back in the same cleanup block that stops the timer and kills the sink, so other tests that share g_BasInfo see A0198 unchanged even if this test fails after the sink has started.